The SMS message wrapper uses meaningless internal names: a struct called `at`, a helper `afr`, a release method `aod`, and a Dispose parameter `e`. That makes the COM lifetime and interop code hard to read and review. Give them descriptive names so maintainers can follow how the native control is created, exposed and released, with no change in behaviour.

`GXSMSMessage` holds its hosted control as a pointer to a one-field struct `at` that contains `lpVtbl`. The constructor fills `m_base` from `Marshal.GetIUnknownForObject(new SMSControl())`. `GetOcx` turns it back into a managed object through `Module1.afr`, and `aod` releases the control once when `m_base` is not null. None of these names say what the code does, so I am renaming by role. `at` becomes `NativeControl`, `afr` becomes `ObjectForIUnknown` to match the Marshal call it wraps, `aod` becomes `Release`, and Dispose's `e` becomes `disposing`, the usual name for that pattern.

This is a pure rename. Every use has to follow: the `m_base` field type, the cast in the constructor, the `GetBase` return type, the `afr` call in `GetOcx`, the call sites in `Destroy` and `Dispose`, and the comment that names `aod`. While I am in `GetOcx` I can return the call result directly instead of going through the local `e`. The renamed members are internal or private, so outside callers should be unaffected, but I still need to check the project for other uses of `afr`. Tests only need to confirm that construction, `GetOcx`, and Dispose with true or false still work, with the control released once.